Two counters in the teams code have names that hide what they do. The field `i` counts teams passed to InitTeamsHolder, and `boStart` in SetTeamRank holds the rank being handed out. Both should get names that say this, so the code is easier to read and change, with no change in behaviour.

InitTeamsHolder increments a class-level int named `i` each time it is called with a team. At that scope, `i` looks like a loop index and reads as a leftover, not as a count of the teams processed. SetTeamRank walks allTeam in order, starting `boStart` at 1. It writes that value to each team's rank and to the matching entry from TeamGlobalController.Instance.GetTeamData, copies teamPoints into that entry's points, then increments. `boStart` is an unclear name for what is simply the running rank. I am renaming them to `teamCount` and `rank`. The starting value, the increment and the assignment order stay the same, so ranks still begin at 1 and follow list order.

The field is private by default, but I still need to search the rest of the class for other reads or writes of `i` and update them too. The local in SetTeamRank has no uses outside that method. Since nothing in the behaviour changes, the thing to check is that the project still compiles and that the ranks assigned stay the same as before.